The rolling-number animation code is hard to read because of misspelled and meaningless names. The worst is the public `refiesh` method on the digit roller, which callers and tests have to type by that name. It should be spelled `refresh`. Behaviour must not change.

The digit roller exposes `refiesh(cur, target)`, which `LastAmountManager.init` calls for each position whose digit changes. Its tests call it the same way. Around it are names like `textHeigh`, `corution`, `dd`, `pailiangg`/`targetNumm` in `CalendarAni.init` and `pdl` in `onAniIndex`, which are hard to read. I'm renaming `refiesh` to `refresh`. I'm not keeping an alias under the old name, because that would only carry the typo forward. Every call site has to move with it: the manager's per-digit loop and the two calls in the test. Other callers in the project still need a search. Alongside that I'm giving private fields and parameters descriptive names. I'm also dropping a redundant float cast in `setPosX`.

This is purely a rename. The tests stay as they are apart from the method name. They should keep pinning the timing and positions: after `refresh(2, 5)` and 0.3s no AniEnd has fired, the current text reads "3", and the texts sit at 20 and 140. After `refresh(5, 4)` and 1s, ends reaches 2 and the target text reads "4".